The window keeps the solution-export save dialog in a field named `aio`. The name is opaque: nothing about it says it holds the export dialog, so anyone reading the export code has to trace its use to understand it. The field should get a descriptive name, and export behaviour must not change.

The export routine in RosterTabBase checks whether the window already has a dialog. If not, it creates one through WindowInterface.Current.CreateSaveFileDialog and sets FilterIndex to 0, AddExtension to true and RestoreDirectory to false. It then sets Title and Filter again on every call, shows the dialog, and takes Files[0].FileName as the solution path. The field is declared as `internal IFileDialog aio` on the window, and its doc comment already says it is the save dialog of the solution export. The meaning of `aio` is unclear, so I'm renaming the field to `exportDialog`, which matches that comment.

I considered making the dialog a local variable instead. I'm not doing that, because reusing the dialog across exports is deliberate: the comment says it is kept so later exports reuse it, and RestoreDirectory is false, so the dialog probably remembers the last folder between uses. This is therefore a pure rename of the declaration and every reference in this method. I still need to search the project for any other uses of `aio`, since the field is internal. There is no behaviour to test beyond what exists today. The build succeeding, and export opening the dialog with the same title and filter, is enough.